In the message page's code-behind, the Markdig builder is stored in a variable called markdownPipeline and its handler is PipeLine_DocumentProcessed. Both names suggest a built pipeline rather than a builder, and the casing is odd. They should read as what they are, with no change in behavior.

The constructor creates a Markdig.MarkdownPipelineBuilder and holds it in markdownPipeline. It hooks DocumentProcessed to PipeLine_DocumentProcessed, then chains UseSupportedExtensions and UseSoftlineBreakAsHardlineBreak and calls Build to set Viewer.Pipeline. The variable is the builder, not the pipeline; the real pipeline only exists after Build. Calling it markdownPipeline while assigning Viewer.Pipeline from it invites confusion. The handler name's "PipeLine" casing also breaks the usual Object_Event naming. I'll rename the variable to pipelineBuilder and the handler to PipelineBuilder_DocumentProcessed, matching the source of the event.

The handler is wired in code because, as the comment says, the XAML is initialized before the builder exists. So I'll keep the subscription where it is and not move it into XAML. The handler body is still empty, so nothing changes at runtime. It is private, so it is probably referenced only here, but I still need to search the project for the old handler name before renaming. A test should confirm Viewer.Pipeline still renders markdown with soft line breaks shown as hard breaks.